Some of the FTP helper methods in the file-operations page are harder to read than they need to be. The file-size method names its response variable with a stray "2" suffix, and a couple of methods store a value in a temporary only to return it on the next line. Tidy this up without changing any behaviour.

In the directory-listing method, the result of GetList(ftpResponse, ftpPath) goes into a local array fileInfo that is returned straight away. I can return the call directly. FTPGetFileSize keeps its response in ftpResponse2, which suggests a sibling variable that doesn't exist there. It also casts ContentLength into a local size that is returned immediately. I'll rename the variable to ftpResponse, which matches how the rest of the file names its responses, and update both references in the finally block: the null check and the Close call. I'll also return the cast expression directly.

This is purely cosmetic, so the try/catch/finally structure, the 0-on-failure contract noted in the comment, and the proxy setting all stay as they are. The file-size method calls GetResponse a second time to read ContentLength instead of using the stored response. I'm not touching that here, but it probably deserves its own look. No new tests are needed beyond confirming that existing listing and size calls return the same results as before.